Several activity test classes each hand-write their own "no faults" check. The predicate "no exception, no error except the ones this activity logs in normal play" is restated slightly differently each time. I want one shared way to express it, so the tolerated messages are declared per test class and the rule itself stays identical everywhere.

In MAS1Tests, NoFaults hides the base method with its own long predicate. It rejects any message starting with "Exception: ", and any message starting with "Error: " unless it starts with "Error: CONTADOR" or equals "Error: Estrella No Conseguida". OBRATOR_RTA1Tests writes the same idea inline. MEDIA_MAS2Tests phrases it as an Assert.All over the error messages. The three behave alike, but a reader has to re-check the operator precedence in each one.

I'm putting an overload in ActivityFixture that takes the set of allowed messages as a Func<string, bool>. The parameterless NoFaults becomes the case where nothing is allowed. MAS1Tests keeps its `static new` hiding method, so its many call sites don't change, and it just passes its two exceptions. Exceptions must still always fail, whatever the predicate says. Tests should pin that an unexpected "Error: " still trips the assert while CONTADOR lines and the lost-star line pass.